Across the control library, the check for whether the current colour theme is dark or light is written against several different theme type names, depending on the control. This control refers to one nested under ColorSet, while its siblings use others, so a control built against one spelling won't line up with the rest. Every control should test the theme shade against a single shared definition. Rendering must not change: the selected item should still be darker on a dark theme and lighter otherwise, with the same foreground choice, for both the custom colour set and the default one.

When colours are refreshed, this control sets ForeColor, SelectedBackColor, SelectedForeColor and BorderColor from either Drawing.ColorSet or Drawing.DefaultColorSet. The theme-dependent choices compare Theme against Drawing.ColorSet.eTheme.Dark. On a dark theme the selected background shifts by -0.1 and the selected foreground uses ThemePrimaryColor. Otherwise the shift is 0.05 and ThemePrimaryLightColor is used. The problem is not the logic. The controls simply don't agree on which type names the shade. Others in the library spell it ThemeType, ColorTheme, Drawing.Theme, Theme or ThemeTypeEnum.DARK, so these comparisons don't all point at one definition.

I'm settling on a single nested type, ColorSet.ThemeShade, and pointing every comparison at it. This control's references to Drawing.ColorSet.eTheme.Dark become Drawing.ColorSet.ThemeShade.Dark in both branches, including the one reading DefaultColorSet.Theme. That relies on DefaultColorSet.Theme having the same type as ColorSet.Theme, which I should confirm where it's declared. I'm not adding aliases for the old names, because keeping them would preserve the very inconsistency I'm removing. The brightness amounts, the primary and primary-light choices, and the transparent BackColor that follows all stay as they are, so appearance doesn't change.

The same rename has to land in every control that compares the theme: the list views, the circular progress pens, BasePanel's border and the item template's disabled colour. The definition itself has to change too, and probably a few files beyond these. A test should render this control under a dark and a light theme, with both auto and default colours, and confirm the selected back and fore colours match what they were before.